Track 1 parsing rejects valid 19-digit account numbers. When the track begins with the 'B' format code, the length check counts that letter, so a 19-digit PAN fails with "exceeds maximum". Cards with 19-digit accounts need to parse, with the format code stripped.

Right now the parser first checks AccountNumber.Length against MaximumAccountNumberLength and only afterwards drops a leading FormatCode. The 'B' therefore counts toward the limit. A 19-digit account after 'B' gives 20 characters and throws a FormatException, even though the digits themselves are within the limit. The comment in the code already admits this. The fix is to strip the optional format code first and then validate the length, so the limit applies only to the digits. The AccountNumber[0] access is still guarded by the earlier missing-account check. Accounts with no 'B' behave as before.

For tests, I'm adding a theory to SignatureAndMaskingTests. It parses "%B...^DOE/JOHN^..." with a 16-digit and a 19-digit account, and checks that AccountNumber has no 'B' and Name is "DOE/JOHN". I'm also updating that class's summary so it mentions track 1 parsing.